When the scale slider is set to 0, the effect should leave the image unchanged. Instead, the vertical reciprocal is computed as a division by zero, so pixels can be displaced or corrupted. The zero-scale case should behave the same on both axes.

The scale comes from Amount1, so xScale is scale times Amount1, and yScale is set equal to xScale. xScaleR is already guarded: when xScale is 0 it becomes 0 instead of 1/0. yScaleR has no such guard. A slider value of 0 makes it 1.0f/0, which gives infinity, and that value then feeds the displacement math. The comment already says a zero slider should mean no pixel moves, but that only holds for the x axis.

I will give yScaleR the same ternary guard that xScaleR uses. I keep the two reciprocals computed separately rather than reusing xScaleR, even though yScale currently equals xScale, so the y path stays correct if the axes ever diverge. I also update the comment to name both scales. A test should run the effect with Amount1 set to 0 and assert the output equals the input, with no NaN or infinite values reaching any pixel.